The two scripts that each declare `fpsnews` cannot be compiled into one assembly, because the type and several fields are defined twice. That blocks building every game script together, for example to drive them from a scene-less runner or tests. `fpsnews` should be one type that keeps both behaviours and all of its fields.

Right now this file declares `fpsnews` as a plain class holding `moneyevents` and a block of fields: `popuptitle`, `popuptexten`, `player1`, `enemyteam`, `sponsornamnet1` to `sponsornamnet3`, `freea1`, `otherteam2` to `otherteam8` and `roleclass`. Another file also declares `fpsnews`, holding `websitenews` and its own overlapping fields. Compiled together, the two declarations collide. I could rename one class, but that would probably break scene and script references to `fpsnews`. I could merge the two bodies into one file, but that is a large move of event logic. Marking both declarations `partial` keeps each method where it is.

Being partial is not enough on its own. `popuptitle`, `popuptexten`, `enemyteam` and `otherteam2` to `otherteam8` would then be declared twice within one type. So I take the field blocks out of both parts and declare every field once, in a single shared place. I still need to confirm that the fields only one file used survive there: `player1`, `sponsornamnet1` to `sponsornamnet3`, `freea1`, `roleclass`, `prospelarenamn` and `eplayer1lead` to `eplayer5lead`. `popuptitle` and `popuptexten` must stay public so the inspector, or the harness, can wire them. A test should compile the whole assembly and add `fpsnews` to a scene. It should also check that a news path writes text to `popuptitle` and `popuptexten`.